The ADVDAUDIO ActiveX control's RefreshDVD, PlayCurTime and ErrorMessage events can't be subscribed to from .NET. The control class and its coclass interface offer no events, so host code never hears about DVD refreshes, playback time updates or error messages. Managed code should be able to attach handlers the usual C# way.

Right now the class ends with AboutBox and exposes only the dispatch methods. The delegate types for the three events already exist, and there is an event provider that manages connection-point sinks through add_/remove_ methods. Nothing ties the provider to the class, though, so no event exists for callers to subscribe to. The standard COM interop pattern is to declare an event interface marked with ComEventInterface that points at the source interface and the provider. The coclass interface ADVDAUDIO then inherits both _DADVDAUDIO and that event interface, and the class declares the events as virtual extern so the runtime routes subscriptions to the provider.

I'm following that shape rather than exposing the add_/remove_ methods directly, because it gives ordinary += syntax. The provider also needs explicit implementations of the event interface that forward to its add/remove methods. It needs a finalizer that unadvises the remaining sinks and releases the connection point, swallowing any exceptions. A test should check that subscribing to and unsubscribing from each event works without errors.